When starting a session times out, the caller receives a timeout result, but the start operation can still finish successfully afterwards. That session is then left open with no one holding it, and the object's state is updated as if the start had succeeded. A start that completes after the timeout should close its session again. A start that succeeds just before the timeout is handled should be reported as a success, not a timeout.

Today the start runs inside Task.Factory.StartNew, and a continuation inspects the executed task. If the task faulted with a TimeoutException as its first inner exception, the continuation resets _sessionId to default(T) and builds a failed TaskExecuteResult from that message. The worker has not stopped, though. If the server later reports success, the worker still sets _startSession, _isSuccess and _sessionId. The caller has already been told the start failed, so nobody ever stops that session. The reverse race also exists: the worker can succeed at about the same moment the timeout is observed, and the caller still gets a timeout for a live session.

I want a single arbiter between the two paths, so I'll use a local int with Interlocked.CompareExchange. The worker moves it from 0 to 1 on success. The timeout path moves it from 0 to 2. If the worker finds 2, it sets _sessionId so StopInternal(sessionKey) knows which session to close, calls it, and returns without marking itself successful. If the timeout path finds 1, it returns the captured startedResult instead of a timeout. I store startedResult before the exchange so it is visible when the timeout path reads it. A lock would also work, but a single compare-exchange is enough and cannot deadlock with StopInternal.

Tests should cover both orderings. In the first, success arrives after the timeout: StopInternal is called and _isSuccess stays false. In the second, success lands first: the timeout path returns the success result.